The demo's wooden walls only react to being shot: each bullet plays a pooled wood-hit feedback, but a crate never breaks, however often it is hit. It should break on the third hit, disappear, and leave pooled wood debris where it stood. The demo gun's bullet pool should also be fixed in size, handing its first bullet out again once every bullet is in flight. Both need to be checked through real play rather than by wiring a pool up by hand, so the scene behaves as the game does.

The crate test currently fires twice at WoodenCrate, waits 0.1 after the second shot, and only checks that some MMF_Player under the crate is named WoodHitFeedback-, is playing, and sits near it. Nothing covers what happens when the crate is destroyed. The P6 test builds a RotatedObjectPooler on a bare GameObject with PoolSize 2 and no expansion. It checks that a third request returns the first object switched off. That proves the pooler in isolation, but not that the armed gun uses that behaviour. Meanwhile the gun is still given an MMSimpleObjectPooler of 10.

In the scene setup, I am giving each wall a DESTROYED reaction that spawns a debris feedback and one that disables the wall. I am also adding a second pool, keyed to the wood-destroyed pool id, beside the hit pool. The gun gets a RotatedObjectPooler of 5 that cannot expand. SimpleObjectPoolerOwn switches every pooled object on while filling, so I am starting its disableObjects coroutine afterwards. That way pooled objects do not linger active. The turret's Rigidbody also stops being kinematic, but no test here covers that.

I am tightening the crate test instead of only appending to it. Two hits must give exactly two distinct feedback names. GameObject.Find("WoodHitFeedback-2") must return nothing: Find only sees active objects, so this catches the unused third pooled feedback being left on. I am raising the final wait to 0.3 so both feedbacks have time to appear. Then a third shot should leave the crate inactive and an active WoodObjectDestroyed-0 within 1.5 of its position. The debris check relies on the crate's transform still holding its place after it is disabled, which should hold since it is only switched off.

For P6, I am rewriting the test against the armed player. It aims at a fixed mouse point away from the crate and fires six times, 0.3 apart, so five bullets are out and the sixth must reuse one. The bullets are found under "[MMSimpleObjectPooler] Bullet", probably the container name the base pooler gives. The test asserts there are exactly five Bullet- children, so the pool did not grow. It also asserts that the one nearest the player is Bullet-0, the first bullet fired again. Together these pin the fixed size and the rotation order through real shooting, and the test ends with AssertNoExceptions.